Cancelling a job while the Hillary destination is waiting out a retry backoff does nothing until that wait ends, so a cancel can hang for a long time. A cancel should end the wait at once. A failed cancel request to the service should also be handled as the error it is.

Right now the backoff wait runs on `_restartDelayedJobCts`, a fresh `CancellationTokenSource` that only `RestartDelayedJob` or a connectivity change can cancel. The job's own `_cts` is not tied to it, so a cancel during the backoff is only seen after the delay runs out. I will create the delay source as a linked source over `_cts?.Token`, falling back to `CancellationToken.None`, so a cancel cuts the wait short the same way a connectivity change does. The Tenzing destination gets the same treatment.

Linking has a catch. Once the cancel is seen, `_cts` stays cancelled. Any later backoff while the dispatcher retries `CancelJob` would then end at once and spin. So when the cancel is seen, I set `cancelRequested` and also clear `_cts`. The local flag already carries the cancel from there on.

I also noticed the `CancelSendJob` result goes straight into the switch and is never kept. The comment says any result other than `Success` or `Conflict` is handled as an error on the next pass. That pass probably reads `hillaryResult`, which today would still hold an old value. So I will assign the result to `hillaryResult` inside the switch.

Tests should check three things. A cancel during backoff ends the wait right away. A backoff while retrying `CancelJob` still waits its full time. A failed cancel call shows up as an error.